Pinning a record to Start as a live tile does not work. The tile id built from the record's id appears to contain characters the platform rejects. Pinning should succeed, and a given record should still always map to the same tile.

The service builds the SecondaryTile id by appending entityId.ToString() to the "net.renvaren.mobilecrm." prefix. entityId is probably a Guid, so the default format is the hyphenated form. As I understand the platform rules, secondary tile ids allow only letters, digits, periods and underscores. If so, the hyphens make the id invalid and pinning fails. Length is probably not the issue: the prefix plus 36 characters still looks under the usual 64-character cap. Formatting the Guid with "N" gives 32 hex digits and no separators. That keeps the id deterministic per record, as the existing comment requires, and adds no hashing or string replacement.

Any other code that recomputes this id must produce the same string, or it will not find the tile. That includes checks for whether a record is already pinned, unpinning, and tile updates, and it still needs a look. Tiles pinned under the old format probably do not exist, because creating them would have failed. A test should pin down that the generated id contains only allowed characters and is identical across calls for the same entityId.